Two till behaviours need fixing. First, if an order is uploaded, a line is then refunded at the till, and the order is reversed from the cloud, the reversal should refund only what is still outstanding, so refunds across the order add up to its total of 15.80. Second, re-uploading a day through order.uploadConfig should actually make the till resend the current shift's payment rows. Today the test only checks that the call returns "null". Both gaps risk wrong refund totals or missing data in the cloud.

In the return-by-server test, a sale is uploaded, order.getCloudOrderList finds it, and order.returnOrderByServer reverses it. The test then checks the per-line pluRtnQty values, and that is all. Nothing checks money when part of the order was already refunded locally. So I want the test to do a partial refund before the reversal: one Cola 330ml at 3.5 through order.partialRefund, followed by a second upload. The cloud reversal should then cover only the remaining 12.30. The check I trust most is the sum of payAmt in pos_tranpay rows with sellWay 'B' whose RtnFlowNo is the order. It must equal 15.8, not 15.8 plus 3.5. The pluRtnQty expectation of 2 and 1 stays as it is. The code that builds the server-side refund probably needs to subtract refunds already recorded, and I still need to find where it computes the refund amount.

For uploadConfig, the current assertion is weak because "null" proves nothing about the upload cursor. I first run UpLoadData so LastTId for pos_tranpay in tbl_uploadConfig moves past this shift's rows. Then I call order.uploadConfig(1, today). The cursor should end one below the smallest TId of the current shift, found through ShiftFlowno in ts_baseInfo. That way the next upload resends exactly that shift and skips earlier rows.

Comparing to min(TId)-1 rather than zero covers the edge case: rewinding too far would resend older shifts. The return value is no longer asserted, so it can change freely. Whether other tables get the same rewind still needs a look.